The coroutine that runs the book-play view in the word book scene is named SceneWordBook_BookGroupBookPlayView. That name repeats the scene name and does not say that the method is one step in the scene's flow. It is hard to read beside the other methods, and it makes the log prefixes noisy. I want this coroutine given a name that marks it as a sequence step. Its caller and every debug log that cites it, including the one in the book-play UI component, should agree with the new name. Then anyone grepping the logs finds one consistent label. Behaviour must not change.

Today the coroutine that drives the book-play view in SceneWordBook is called SceneWordBook_BookGroupBookPlayView. Its parameters are a BookGroup_BookPlayViewParameter, a score key, a ScoreInfo and an onResult callback. It loads the mentRes table entry and wires up the top menu handler. That handler sets status to FINISH_GO_TO_LOBBY or FINISH_GO_TO_LOBBY_CURRICULUM, or opens the main menu, but only while the record button is off. It also handles the book-play clicks, such as PLAY_SENTENCE. The method name is also built into many Debug.Log strings of the form "SceneWordBook.SceneWordBook_BookGroupBookPlayView...".

The need is only about naming. Putting the scene name inside a method name in that same scene adds nothing, and it doubles up in every log prefix. A Sequence_ prefix says what the method is: one coroutine step that the scene starts with StartCoroutine and waits on. Other step coroutines in the scene are probably worth a look to see whether they follow a similar pattern, but I only need to rename this one.

The work is to rename the method and its single call site. The call site is in the scene flow that resets the repeat count and evaluate score, then yields on StartCoroutine with a lambda that stores _result into _resultSceneStatus. The log strings are plain string literals, so the compiler will not flag them. I have to update each one by hand: the entry log, the top menu onClick log, the three per-status logs, and the PLAY_SENTENCE log. One more sits in UIWordBookBookPlay.OnLetterItemClick. It oddly logs under the SceneWordBook.* prefix even though it lives in the UI class. I keep that prefix and change only the method part, so that a log search for the new name still turns up the letter-click trace. Relabelling it as UIWordBookBookPlay would be a separate cleanup.

I considered leaving the logs alone and renaming only the symbol. That would leave logs naming a method that no longer exists, which is worse than the current state. Another option is to build the prefix from nameof, which keeps the text in step automatically. But that changes the style of every log line and goes beyond the rename, so I keep literal strings.

Edge cases are few. This is a private coroutine started through a direct method call, not through the string overload of StartCoroutine. So no reflection or string lookup should break, though I should grep the project for the old name to confirm nothing else refers to it, including any StartCoroutine("...") use. The log texts around the name stay as they are, including parameter dumps and status labels such as "Status.MENU", so existing log parsing keeps working apart from the method token.

For checking, there is little behaviour to pin down. The project must compile, and a grep for SceneWordBook_BookGroupBookPlayView must come back empty. A quick play-through of the book-play view should show the entry log and click logs carrying the Sequence_BookGroupBookPlayView label. Lobby, curriculum and menu exits should work as before, and they should still be blocked while recording is on.